When several TelnetClient instances run at once, creating or connecting one resets the connect and send wait events that every other instance shares. That can break another instance's in-progress connect or send. Also, when the server closes the connection, the client never reports that it is disconnected. Each instance should have its own events, and a remote close should leave it marked disconnected and notify listeners.

At present `_connectDone` and `_sendDone` are static, so every TelnetClient shares them. The comment beside the resets admits that any instance resets them for all the others. So one client connecting while another is blocked in an asynchronous connect or send can reset or signal the wrong event. `_receiveDone` is already per instance, so a receive thread still closing after Disconnect never takes the next client's data. The fix is to make the other two instance fields. A lock around shared static events would still let one client's signal release another's wait. The comment about sharing is then wrong and should go. The UEMux and VR5 clients have the same static fields and need the same edit.

In the receive callback's else branch, the server-closed case, the code only sets `_shutdown` and `_receiveDone`. `_connected` stays true, the socket stays open, and no disconnected notification goes out. I'll clear `_connected`, close the handler socket and call `PostDisconnectedEvent(this)` there, before `_receiveDone.Set()`. I should check whether a later Disconnect closes the already-closed socket or raises the event a second time. A test should run two clients at once and confirm that neither resets the other's connect or send. A second test should confirm that a server-side close raises Disconnected once and clears `_connected`.